The WiGig analyzer setup places its peak marker with a frequency offset of 10 GHz, and the tester rejects this because it only accepts moving the marker to the next peak. The marker should land on the peak with no offset, so the measurement setup stops failing at this step.

Right now the setup sequence sets the frequency span and the hardware trigger style, then waits 300 ms. After that it calls SetAutoRange and SetMarker. The SetMarker call asks for WiGigAbsolutePosition.Peak with WiGigPositionOffset.Frequency, a value of 10 and WiGigFrequencyUnit.GHz. The tester accepts no offset on this marker except the next peak, so a frequency offset is the wrong request. The fix I want is to pass WiGigPositionOffset.NONE and leave the absolute position at Peak.

I'm keeping the trailing 10 and GHz arguments as they are, because the method signature still requires them. They probably have no effect once the offset is NONE, but I should confirm in the tester library that NONE really ignores them and doesn't reinterpret them. I'll also extend the existing comment so the next person doesn't add a frequency offset back. A test, or a run on the bench, should check that the marker ends up on the peak and that the tester reports no error after this call. Other callers that pass a frequency offset to SetMarker probably have the same problem and still need a look.